The match-mode tests carry their own private copy of the network pump: a loop that calls Update on the NetMgr, sleeps 10 ms, gives up after ten seconds and then asserts that the awaited condition holds. The online tests class already has a pump that is used for the same job. Two copies of this polling logic can drift apart in their timeout or assertion behaviour, so the suites could end up waiting differently for the same server responses. The match-mode tests should wait on server replies in exactly the same way as the online tests, with one copy of the pump.

Right now MatchModesTests declares a private static Pump(NetMgr, Func<bool>). It loops while the condition is false and the current UTC time is before a deadline ten seconds out. Each pass calls net.Update() and sleeps 10 ms. At the end it does Assert.True(done()), so a response that never arrives fails the test instead of hanging it. Every wait in this class goes through it: the ccMatchRoom result of MatchingRequest, AiNextScore reaching at least 5, OppScores.Count reaching 1, and a non-null ccGameStatesResponse after GamePlayingStateRequest.

The problem is duplication, not a wrong result. OnlineTests already has a Pump that these tests can call with the same arguments. Keeping a second copy means any future change to the wait, such as a longer deadline for slower machines or a better failure message, has to be made twice. If it is missed in one place, the same kind of wait behaves differently in two test classes.

I will delete the local helper and qualify every call as OnlineTests.Pump(net, ...), passing the same lambdas as before. The other option would be a new shared test-utility class that both suites use. That is more churn than this needs. OnlineTests.Pump already exists and the call sites fit its signature, so pointing at it keeps the change to this one file. Before relying on it, I still need to check that OnlineTests.Pump is static and not private, and that it takes a NetMgr and a Func<bool>. I should also confirm that it still ends in an assertion on the condition, because the tests here depend on that. For example, right after the pump they read ccMatchRoom.IsSuccess, which would throw a null reference rather than fail cleanly if the pump could return without the room being set. If its timeout differs from ten seconds, these tests take on that value. That is acceptable, since sharing one behaviour is the point.

Nothing else in the file should change. The usings for DateTime and Thread may no longer be needed by this class. Whether they can go depends on the rest of the file, and unused usings do no harm, so I will leave them alone. The call order and the assertions stay as they are: the gold bet deduction, the refused match with bet minus one gold, the robot score, and the restored MyScores of 10 after the playing-state request.

No new test is needed, because these tests are the check. They should still pass against GameServerStandIn exactly as before. A wait that never completes should still fail the test quickly instead of hanging it, and that holds only if OnlineTests.Pump keeps its final assertion.